Several methods of the ship group handle use meaningless local names such as `num`, `obj2` and `component2`. The buff-scaling branch also copies `buffScale` into a throwaway local, and the accumulated heal and damage totals are called `num`. This makes the hit-point popup and "miss" label code harder to read and review than it should be. I want these locals to have descriptive names, or to be dropped where they add nothing. Runtime behaviour must not change: the same scale, the same totals and sign flip, and the same miss label placement.

The buff branch for buffIDs 1 and 29 pauses particles. It moves the buff object to `m_display.m_centerObj.position` and sets its local scale from a local `num` that only copies `buffScale`. The heal path sums `addHp` with `m_addAllHp` into a `long num` and passes it to `CreatAddHpAnim` with a jittered offset. The damage path sums `delHp` and `m_delAllHp` into `num`. If that total is positive it negates it, so damage shows as a negative number, and then it calls `CreatSkillHpAnim`. The miss branch instantiates the "MapBattleMiss" prefab into `obj2`. It takes its `MapBattleMeastureSkill` as `component2`, parents that under the canvas root, places it at `pos` and calls `SetHpInfo(0L, true)`. Nothing here is wrong. The names just say nothing about what they hold, and `num` means three different things in neighbouring methods.

I'm renaming rather than restructuring. In the buff branch the alias of `buffScale` can go, and I'll use the field directly in the `Vector3` constructor. `buffScale` is read three times there with nothing in between that could change it, so inlining it can't change the value. Both total locals become `totalHp`. I considered `totalAddHp` and `totalDelHp`, but each sits in its own method scope, so one shared name is clear enough. The miss locals become `missObj` and `missLabel`, which describe the prefab instance and the component that renders the text.

I must keep the arithmetic exactly as it is. The damage total keeps the `> 0` check and the `0 - totalHp` negation. Zero and negative totals still pass through unchanged. Both totals stay `long`, so there is no chance of narrowing. The random x and z offsets, the 0.3f height and the reset of `m_addAllHp`, `m_delAllHp` and the interval timers stay in the same order. I'll keep the existing comment about showing damage as negative, since it still describes the logic correctly. All the renames are method locals, so no other file needs touching.

No new tests should be needed, because this is a pure rename. If tests exist around the popups, they should confirm two things. First, a positive accumulated damage total reaches `CreatSkillHpAnim` negated. Second, heal totals combine the current amount with the accumulator. A miss should still produce a label with hp 0 and the miss flag set. For buff IDs 1 and 29, the local scale should equal `buffScale` on all three axes.